The entity-edit models in the ERP client plugin use one-letter local names such as t, f, o, d, m, e, h and q for tasks, folders, streams, dispatchers, models and queries. These names say nothing about what the variable holds. In methods that mix threading, waiting and folder lookups they make the code hard to read and easy to misread during review. The request is to give these locals descriptive names across the edit models. Behaviour must not change: the same calls, the same waits and the same values flow as before. Only readability should improve.

In this model the Value setter starts the folder-name refresh with Task.Run around UpdateFolderName. It stores the task in t and, in one branch, blocks on t.Wait(). The comment there already warns that this can stall the UI thread. The folder helper keeps a new FolderInfo in f. UpdateFolderName keeps the result of DMSHelper.GetFolderFromDMSLink in another f. That one is then used for FolderId, for building dirPath from Path and Name, for RemoveBaseDir with GuidPath, and for CreateDMSLink. With two different f's in nearby methods, a reader has to work out each time whether f is a FolderInfo being created or an entry that was found.

The fix is purely a naming problem, so I rename in place. The task becomes updateTask, the new folder description becomes folderInfo, and the looked-up entry becomes folder. I considered restructuring instead, for example making the setter stop blocking. That is a behavioural change with real risk, and it is not what is asked. The blocking Wait stays exactly where it is, just under the new name.

Edge cases are about scope. In the helper method, folder is already the name of the FirstOrDefault lookup result, so the new FolderInfo can't also be called folder. That is why it gets folderInfo. In UpdateFolderName, folder does not clash with FolderId, FolderName or the parameter-like val. I need to check that no lambda captures the old name and that every use of f inside the if block moves over. That includes the CreateDMSLink call deep inside the nested condition, since a missed one would still compile if an outer f existed.

The other edit models get the same treatment:
- the mail-template stream o becomes templateStream, and its comment is updated because it names the variable
- the root-model walk m becomes rootModel
- task t becomes fetchTask or loadTask
- dispatcher d becomes dispatcher
- view source d becomes viewSource and the query q becomes query
- e and h in the Dispatcher getter become model and helperService

There is no new behaviour to test. The existing behaviour is what a check should lock down: setting Value still triggers UpdateFolderName; the rebuilt link still uses the found folder's Id and Name; and a build plus the existing tests should pass unchanged.